The Add, Update and Delete paths in the LCA code report a caught exception with bare numeric result codes: 2031, 2032 and 2033. The same literals are repeated across many classes, sometimes with an L suffix and sometimes without. They should use named status codes instead, so the meaning of each code is clear and the values cannot drift apart between classes.

In this file, Add, Delete and Update each wrap their work in a try block. When an exception is caught, each rolls back to its savepoint (AddSavePoint, DeleteSavePoint, UpdateSavePoint) and then appends a Result with ResultSeverity.Error that carries the exception. The codes are plain integers: 2031 for add, 2033 for delete, 2032 for update. The same pattern is copied into several sibling classes in the LCA namespace. Some of those use Error, some Critical, some SevereError. I replace each literal with the matching StatusCodes member, Add_Fatal, Delete_Fatal or Update_Fatal, cast to long because Result takes a long.

The numeric values must not change. I still need to check that the StatusCodes members equal 2031, 2032 and 2033 and map to the right operation, since delete is 2033 and update is 2032 and they are easy to swap. I keep each file's severity, rollback order and exception payload as they are. This is a naming cleanup, not a behaviour change. The comments in this file still quote the raw numbers. That is acceptable, but I may reword them. A test should force an exception in each operation and assert the exact code, the severity and that the rollback result is included.